The title window does not build against the current message IDs, and its posted messages do not reach the handlers. When the title becomes ready it asks the network task for a server-status check. The pay, develop-login and oauth-login buttons post old enum values to the dummy title task. Those IDs are not the ones the receiving tasks switch on. The file also pulls in namespaces it no longer needs. I want each title action routed to the message its task actually handles, so login, oauth and mall flows start again.

Right now TitleWnd talks to two tasks through GData.PostMessage. SetTitleReady posts (int)CommandList.CheckServerStatus to TaskType.NetworkTask with a null parameter, then sets CurrnetStatus to LOGIN. The pay path posts (int)DummyTitleMessageList.MALLACTIVE with a MessageObject_Dummy_MallActive. The DEVELOP_SELECT login case posts DummyTitleMessageList.LOGIN with a MessageObject_Dummy_Login_Start. The oauth case posts DummyTitleMessageList.LOGIN_START with a MessageObject_Dummy_Oauth_Start. Those casts go through enums that the receiving tasks apparently no longer key on. Across the project the message IDs are being moved onto the owning task classes; NetworkTask, for example, now sends WelsazaLoginTask.Message_Protocol to the WelsazaLoginTask. So I want TitleWnd to use the same constants the handlers use.

My plan is to point each post at the handler's own constant. The network post becomes NetworkTask.MessageHandle_ResetConnect. The three dummy-title posts become TitleTask.Message_Dummy_MallActive, Message_Dummy_Login_Start and Message_Dummy_Oauth_Start. I could keep the local enums and only fix their numeric values. That would keep two sources of truth that can drift apart again, so referencing the task's constants directly is better. I also drop the usings for XLSXCONVERT, the GameServer.GameClient protocols, Solleren.Effect and Solleren.Authentication, which the file probably no longer uses. I need to confirm each one is really unused before dropping it.

There are edge cases in the mapping. The old names do not line up one-to-one with the new ones. The develop login used LOGIN and now goes to Message_Dummy_Login_Start. The oauth path used LOGIN_START and now goes to Message_Dummy_Oauth_Start. I must match each one by the payload type the handler expects, not by the name, or the handler will cast the wrong MessageObject. The network change is also a change of meaning, from a status check to a connection reset. I still need to check that NetworkTask accepts that message with a null parameter. I also need to check that nothing later in the title flow waited on the reply to the old status check. The payload constructors and the CurrnetStatus assignments stay exactly as they are.

Other code probably needs the same treatment. Any remaining users of CommandList or DummyTitleMessageList should be found and moved over, and TitleTask's switch should be checked so it handles these three constants. A test should pin down four things: SetTitleReady makes NetworkTask handle the reset connect; the pay button reaches the mall-active handler with ASKCMD.PAY; the develop-select login reaches the login-start handler with the area, account and password; and the oauth path reaches the oauth-start handler with the chosen area.